The DviChar data access object announces newly added rows with the notification type `ActiveDataNotificationType.Add`. The other generated DAOs announce inserts as `Insert`. It should use the same insert value as its siblings, so the code builds against the revised notification enum and subscribers recognise the event.

When a row is added, the handler converts it to a `DaoGcDviChar` through `ConvertRecordToObject` and raises `DaoUpdateEvent` with `ActiveDataNotificationType.Add`. The sibling DAOs are being moved to a single set of names: `Insert`, `Update` and `Delete`. These replace older forms such as `RowAdded`, `INSERTOBJECT`, `RowChanged` and `UPDATEOBJECT`. `Add` is probably no longer part of that vocabulary. If the member is gone the call fails to compile. If it stays, it is a value subscribers may not match against `Insert`.

The fix is to emit `Insert` here and change nothing else. The construction of the `GenericEventArgs<DaoGcDviChar>` stays as it is. The update and delete handlers in this file probably need the same check, to make sure they use `Update` and `Delete`. The same applies to any logging severities renamed elsewhere. A test should add a row to the table and assert that a subscriber receives exactly one event of type `Insert`, carrying the converted DAO.